The ChromeMenuItem template-building code still carries a private helper that builds ColumnDefinition factories, but nothing uses it any more, because the grid columns are now added directly. Dead helpers like this clutter the class and confuse readers, so it should go away without any change in behaviour.

In ChromeMenuItem, the grid's columns are built by adding ColumnDefinition objects straight to grid.ColumnDefinitions, including the Auto-width submenu arrow column. The private Col method, which wraps a ColumnDefinition in a FrameworkElementFactory and sets Width and an optional SharedSizeGroup, appears to be left over from an earlier factory-based approach. It probably has no remaining callers. I'll search the class to make sure before deleting it. Templated stays, since bindings to the templated parent are still needed.

I'm deleting the helper instead of keeping it "just in case" because the column setup has already settled on direct construction, so nothing needs factory-built columns. If any column relied on a shared size group through Col, that would now be lost, so I need to check that the direct construction still covers whatever shared sizing is wanted. The class should build as before, and the menu items should render and align the same. A quick visual check of nested menus is enough, and no new test is required.